Expense-invoice state names are inconsistent across the purchases and expenses modules. Reversing an expense payment still uses the old policy-origin, invoice and account states, which no longer match what registration and payment use. Reversals should return invoices and accounts to the same states as the rest of the flow.

Today the payment reversal in GastosService does three things. It tags the reversing accounting entry with OrigenPoliza.Reversa. It adds the payment back to Saldo_Proveedor and subtracts it from Anticipo. It then sets the account to Parcial when Anticipo stays above zero, or to Pendiente otherwise, clears FechaLiquidacion, and returns the invoice to Contabilizada. Elsewhere in the service, a new expense invoice now starts as Aprobada with its account in PendienteFactura, and it moves to Pagada when the balance hits zero. So a reversal has to land on Aprobada and PendienteFactura or ParcialmentePagada. Otherwise a reversed invoice sits in a state that no other path produces, and the old members probably no longer exist.

This is a mapping change only, and the arithmetic stays the same. The Anticipo > 0 test still picks the branch, so a remaining advance of exactly zero goes to PendienteFactura. The origin becomes OrigenPoliza.Reverso. Tests should pin down three cases. Fully reversing a paid invoice gives Aprobada and PendienteFactura. Reversing one of several payments gives ParcialmentePagada. The reversing entry carries Reverso.